The static field in UIIconSummon is named countIcon, but it is a bitmask recording which of the five summon icons have been called, not a count. The name misleads anyone reading the spawn-all-team logic. Rename it so it says what it tracks, with behaviour unchanged.

The static int starts at 0. When an icon fires, the switch on index ORs in one bit per icon: 1, 2, 4, 8 or 16. When the value reaches 31, meaning all five bits are set, GameStatic.m_CountSpawnAllTeam goes up by one and the field resets to 0. So the field is a set of flags shared across all UIIconSummon instances, and "countIcon" suggests a running tally. That could lead someone to "fix" it with an increment. A name like calledIcons says what it holds: which icons have been called.

I'm keeping the behaviour identical: same bit values, same check against 31, same reset. This is a rename only. The field is private, so only references inside this class need updating. I'm also leaving the switch alone instead of turning it into a shift, so nothing else moves. A test only needs to confirm that triggering each of the five indices once still adds exactly one to m_CountSpawnAllTeam, and that triggering the same icon again does not.